This view model keeps a manning factor and whether a vessel is enabled or selected, but views cannot bind to any of them and are not told when they change. They should be exposed as bindable values that notify the UI on change, like the other view models.

The class probably already holds _manningFactor, _isVesselEnabled and _isVesselSelected as private backing fields, but nothing public exposes them. Bindings therefore have nothing to attach to, and nothing raises PropertyChanged when the values move. The same gap runs across many view models in this namespace, so I am filling it the same way everywhere. Each value gets a public property whose getter returns the field and whose setter stores it and calls RaisePropertyChanged with a lambda such as () => ManningFactor. The lambda form keeps the notified name tied to the property through renames, and it matches how the neighbouring view models notify.

I still need to check where the class currently writes those fields directly. Any assignment that should update the screen has to go through the property, or no notification fires. The types stay as they are: double for the manning factor and bool for the two flags. Elsewhere the manning factor is computed with a double cast and a guard against a zero divisor, so I also need to check whether this class computes its own. A test should set each property and assert that the getter returns the new value and that exactly one PropertyChanged event arrives with the matching property name.